When OK is pressed on a condition or parameter dialog and an input check fails, for example an averaging width that is too large on the stylus parameter dialog, or a zero angle pitch on the rectangular grid condition dialog, the user should see that check's own error message and the dialog should stay open so the value can be corrected. Right now a check that reports by throwing does not get this handling. We also want tests that click OK on such a dialog and confirm both the message shown and that the dialog is still open.

In the shared condition form base, btnOk_Click calls ApplyData and closes with DialogResult.OK only when it returns true. That works for checks that return false. A check that throws a TimsException gets no special handling in the click handler, so the user probably never sees the check's message in a useful way. My fix catches TimsException around ApplyData, calls ex.ShowMessage(), and returns without closing. Setting DialogResult and calling Close then happen only on the success path. I am not changing every ApplyData override to return false. Keeping the throw keeps the check's own error id and text, and the base handler is the one place every dialog goes through. The doc comment on ApplyData should say that throwing also keeps the form open. The base file also needs the TimsExceptions using.

A test has to pin down two things: which message appears, and that the form is still visible afterwards. The message box is modal, so I need to start a WinForms Timer before PerformClick on the AcceptButton. In its tick the timer finds the open form whose type name contains "MessageBox", reads its text, and closes it. Under Mono the text is held in the private field msgbox_text, so I read that field through reflection.

I put this in an internal static OkMessage helper on the stylus parameter test class so the frame tests can use it for the grid dialog too. The expected ids are E0127001 for an AvgWidth of 2001.0 with MeasPitch 1.0, and E0106200 for a zero AnglePitch.